The test game harness is about to gain a runner character along with traps, coins and wall pictures on every terrain segment. The runner starts active and runs alongside the car. The trap nearest the start sits at z 60, and it kills the runner unless the runner jumps. That death would change what the existing driving tests see: the crash flow, the menu state, the high-score saving, terrain and obstacle timing. Those tests should keep checking driving on its own, unaffected by the new runner, while separate tests cover the runner.

Right now every driving test builds its scene through NewGame, optionally with a prefs path, and then drives with taps, holds and waits. The tests assert on speed, crash output, the saved high score, the back key, obstacle rows, terrain segments and the fps label. Game is about to build a player with a model, animation clips and a collider. Each Terrain1..4 also gets a killnojumb trap at z 60, a killnoroll trap at z 100 and a killnojumborroll trap at z 140, all wired to that player and the camera. Once that is in place, any driving test that lets the root pass z 60 without a swipe runs into a trap. The runner tests show that being hit moves start.pos to 2 and plays "hit" and "man". That would break PlayUntilCrash, the record assertions and most likely the terrain and obstacle checks.

I don't want to thread trap avoidance through the driving tests, and I don't want Game to grow a constructor switch. The runner tests in the new file need the full scene, with the runner active, by calling NewGame directly. So the smallest fix is a helper in the driving test class, NewDrive, which calls NewGame(prefs) and then sets game.player.active to false. Game exposes player publicly, so that works. A deactivated GameObject presumably stops the traps' collisions with the runner. That is probably also why the driving tests never hit them with the car, though I should check how the engine treats inactive objects in trigger checks before relying on it. I'll add a comment saying the runner would be killed by the traps at z 60, so the reason is clear later.

Every driving test switches to NewDrive. That covers the menu tap test, the accelerate/brake/steer test, the crash and record test (including the second game built on the same prefs file), the back key test, obstacles, terrain and fps. The fps test only waits, but I'll switch it anyway for consistency. I'll keep NewGame public and static and leave it unchanged, because RunnerTests imports DrivingTests statically and relies on NewGame, Value and output.

One edge case is the order of events. Game's constructor already runs one Frame before NewDrive can deactivate the player, so the runner exists for that first frame. At z 0, well before any trap, that should be harmless. Deactivating only the player is presumably enough to keep its model and Bip001 collider out of play as children, but that depends on how the engine propagates active state, so it needs a look. The coins at z 26–34 and the walls with pictures stay in place. The driving tests don't assert on coins, so that's fine.

As for checks, the existing driving assertions staying valid is the test here. The crash test should still end through the car crash and the record logic, not through a trap. The runner behaviour itself gets pinned down in the new RunnerTests: trap deaths near z 57–59, knock-back, lanes and coin counts.